This statistics form in QUADEDOR.SVC09 no longer builds against the current shared UI framework. The framework has renamed its date-truncation kinds and toolbar button identifiers, so the month-start and month-end defaults and the toolbar setup refer to names that are gone. The form should compile again with the same behaviour as before. Both date pickers should still default to the first and last day of the current month. The toolbar should still offer export to Excel, run query, preview, print, close and help, and clicking those buttons should still do the same things.

Right now the form sets dtcDateFirst and dtcDateSecond by calling GlobalClass.TruncDateTime with DateTimeType.MonthFirstDay and MonthLastDay. GetButtons builds its list from ToolButton.Export, Query, Printset, Preview, Print, Exit and Help. ToolStripItemClick switches on Export to call dgvBrowse.ExportToExcel, and on Query to call DoQuery. The framework's enums now use different names. Sibling forms already show the new ones: MonthBegin, DayBegin, Refresh, Close, ExportToExcel and Preview. That is why this file breaks.

The fix is a one-to-one rename that keeps the meaning. MonthFirstDay becomes MonthBegin and MonthLastDay becomes MonthEnd. Export becomes ExportToExcel, Query becomes Refresh, Exit becomes Close, and Printset becomes Panel. The case labels in ToolStripItemClick have to be renamed the same way as the button array, because the switch casts itemIndex back to ToolButton. If only the array changed, the case labels would still name identifiers that no longer exist, so the form still would not build. I probably still need to confirm that MonthEnd truncates to the last day of the month and not the first day of the next month, since the comment here promises the last day. I also want to check that Panel is the real successor to the print-setup button. The using for SOLRIFEN.UI.Common.TDS.CommonValue now looks unneeded, so I'll drop it, which matches the import cleanup in the other forms.

A test should open the form on a mid-month system date and check that the two dates are that month's first and last day. It should also check that clicking Excel export and Refresh still calls ExportToExcel and DoQuery.